When the prop purchase page is opened with a specific offer, it ignores that offer and shows a randomly chosen one instead. Callers who choose which offer to present need the page to display exactly the offer they passed in.

The static open method takes a propConfig, shows the panel and calls instance.ShowPage(). But ShowPage overwrites propConfig with PropPageManager.getRandomPropConfig(...), based on the PROP_PAGE_CONFIG_ID value. So whatever the caller picked is thrown away, and the page can show a different offer from the one the caller meant. Since ShowPage runs on the instance and the chosen config comes into a static method, I'll keep it on the instance in a separate nextPropConfig field before calling ShowPage. ShowPage then takes it as propConfig. I'm not writing straight into propConfig because ShowPage compares against lastPropConfig to decide whether to destroy the old item view.

That comparison stays as it is. Switching to a different offer id still rebuilds the view, and reopening the same offer keeps it. I still need to check whether anything else calls ShowPage without going through the open method. If so, nextPropConfig could be null or stale, and propConfig.id would throw. I also need to check whether callers pass null and relied on the random fallback. A test should open the page with a given config and check that that offer is displayed. It should then reopen with another config and check that the item view is rebuilt.